In MoveRandomly, the loops that count how many stalfos are still active in each room name their loop variable "zombie", even though the array being walked is stalfos. This misleads anyone reading the room-clear checks, since there are no zombies involved. The loop variable should read as a stalfos in all three room checks. This belongs to a wider cleanup of confusing local names across the enemy and UI scripts. Behaviour must stay exactly the same: same rooms, same bounds, same counting.

In MoveRandomly there are three blocks with the same shape. Each one walks the stalfos array and counts the objects that are either this gameObject or still have an enabled MoveRandomly, and that also sit inside a fixed rectangle. The first rectangle covers x between 48.99 and 61.01 and y between 0.99 and 9.01. The other two share x between 32.99 and 46.01, with y between 22.99 and 31.01 for one and between 44.99 and 53.01 for the other. The blocks use bool flags called left, right and top, together with an enemiesLeft counter. The problem is only the loop variable, which is called zombie. It suggests a different enemy type, probably left over from copying code, and it gets in the way of reading these checks alongside the similar Goriya logic.

I'm renaming it to stalfo. That matches the array name and is short enough that the long conditions stay readable. I considered going further, for example pulling the rectangle test into a helper shared by all three blocks, since the repetition makes that tempting. But that would change structure in a task that is meant to be about naming, and it would make the review harder. I'm keeping the rename mechanical, with every use inside each condition updated so that no stray zombie reference remains.

Edge cases are unchanged because nothing except the identifier changes. The comparisons keep their exact bounds and strictness, the self check against gameObject still counts the dying stalfos, and GetComponent<MoveRandomly>().enabled still filters out the ones that are switched off. No test can observe a local rename, so the check is that the project compiles and the three room-clear conditions still fire as before. It is also worth searching the rest of the file for any other zombie naming that this pass might miss.